The local variable that holds the referred-status dynamic field is named as if it held a campaign value, even though a separate lookup just below handles the campaign field. The name should reflect that it carries the status, so readers don't mix up the two lookups.

In this loop over customers, the code finds the dynamic field whose Id matches Config.Shared.StatusReferredDynamicId, parses its Value as a long, and maps it through StatusName to set infor.Status. The value is left null when the text is not numeric or the number is not listed. The variable holding that field is called campaignDynamicValue. Right below, a second lookup uses Config.Shared.CampaignDynamicId and stores its result in codeDynamicValue. So the variable named "campaign" actually holds the status field, and the real campaign field sits under another name. That is easy to misread when editing either block.

I'll rename the variable to statusDynamicValue in its declaration, its null check and the TryParse call. Nothing else refers to it, and the logic stays the same. Existing tests that check the status mapping should pass unchanged, because behaviour does not change.